The start menu layout code names its button-size variable `beightness`. It reads like a misspelling of "brightness", but it holds a pixel size. The same name is copied into the free edition's start menu. The tutorial code in the world and tap controllers has a similar problem: it steps through the how-to panels with a counter whose generic name hides that it is a panel index. These names slow down anyone tuning the layout or the tutorial flow. I want them to say what they hold, and button placement and tutorial behaviour must stay exactly as they are now.

In Start, one local first holds the large button size, Screen.height * 0.33f. bwidth is that value times 1.3, and it sizes the enlarged Zoo button. The same local gives the horizontal offsets for Zoo and Extra, the downward nudge that keeps Zoo's bottom edge level with the others, and the quarter-width correction in World's centring. The block for the small icons then overwrites it with 50 * (Screen.height / 320f). From that point it sizes More, MoreFirst, Setting and Safari and steps them right to left. None of this relates to brightness, so `beightness` makes every reader stop and work out what it means. I am renaming it to `bheight`, because it is the height of a button.

The code invites a larger change. The variable holds two unrelated sizes one after the other, and I could split it into two locals, one for the big buttons and one for the corner icons. That would probably read better. But I want this to be a pure rename that can be checked by eye, with no chance of a missed use leaving a stale value behind. Splitting the variable can wait for a separate change. bwidth also describes Zoo's size more than a width, but I am leaving it as it is.

There is no behavioural edge case, but I need every occurrence replaced. A missed one would either fail to compile or, worse, bind to something else with the same name. Both blocks have to change: the main buttons and the corner icons, including the `v.x -=` steps after More/MoreFirst and before Safari. The comments stay true after the rename. The one about World sliding left when Extra is absent, because BtnE_v.x stays 0, describes a quirk I am not touching.

StartMenu_Manage_Free has the same method with Shop in place of Extra. It also has the ratio-based branch, where icons stack upward instead of leftward above ratioThreshold, and the Safari viewer slot. I am renaming the variable there too so the two menus stay in step. Separately, MainLoop_World and Ctrl_Tap both use `mCntInt` as the index into mHowToPlate through the HowToIn, HowToWait and HowToOut states. That index is reset to 0 on first scene entry with the tutorial flag set, and advanced after each panel finishes sliding out. I am renaming it to `mHowToIdx` in both. I am not changing the end-of-tutorial difference between the two: MainLoop_World goes through ExecInit on a null plate, while Ctrl_Tap jumps straight to Exec.

Because this is naming only, the check is that the computed positions do not change. At a 640 px screen height the big buttons should still be about 211 and 275 px, with Zoo's centre lowered by about 32. The corner icons should still be 100 px, laid out from the bottom-right corner. The free menu's vertical stacking above the ratio threshold should also be unchanged.

For the tutorial, a test should confirm that panels still appear one at a time in array order. A click should still be accepted only once a panel has stopped moving. After the last panel slides out, the state should still reach ExecInit. A build with no leftover references to the old names shows the rename is complete.